The GksViews code calls `GeometryHelpers` by its short name for the control bar width and label height, the error and user-defined curve brushes, the anchor images and the ellipse hit-test geometry. That name is now ambiguous, or resolves to the wrong class, so the code no longer builds cleanly. Every such use should resolve without doubt to the shared shape helpers, and behaviour should stay the same.

In this helper, the knitting-range rectangle takes its width from `GeometryHelpers.KnittingRangeControlBarWidth` when `isControlBar` is set. The negative-height error marker uses the same constant for its size and `GeometryHelpers.ErrorBrush` for its fill. Other GksViews files also call `GeometryHelpers` unqualified: the placement bar and label rects, the left offset of the placements, the anchor images, the info-rect brush and the hit-test ellipse. The name is now ambiguous, probably because a second `GeometryHelpers` type has become visible to these namespaces, so the compiler can no longer pick one.

I could change the usings or add an alias. But a using clause affects every name in the file, and an alias adds a name readers have to trace. Instead I write each reference as `UserControls.ShapeShared.Helpers.GeometryHelpers`. That is explicit and local, and it leaves alone any file that does not use the name. It only works if that partial path resolves from `Phx.Components.UI.GksViews` and its sub-namespaces; I still need to check that before I assume it. Since only name resolution changes, the existing rendering and hit-test tests should pass unchanged, and a clean build is the main check.